Database settings cannot be saved and loaded back when a value contains connection-string punctuation. A password such as "a=b;c" is written into the saved connection string as plain text. When the configuration is loaded again, the value is broken apart at the ";" and "=", and the password is silently dropped. Server and login names have the same weakness. Any value the user types should come back exactly as entered after a save and load. The saved string should also read correctly for a standard SQL connection-string parser, so the stored configuration actually connects.

Today the ConnectionString getter builds the string with string.Format and drops _serverName, _databaseName, _loginName and _password in unchanged. With SQL login the password goes in verbatim after "Password = ". LoadCfg then splits the attribute on ";" and drops empty entries. It splits each piece on "=", again dropping empty parts, keeps only pieces that give exactly two parts, trims spaces, and matches the keys ignoring case. A password like "a=b;c" becomes the pieces "Password = a=b" and "c". The first splits into three parts and is skipped. The second has no "=" and is skipped too. The load still reports success, but the password is gone. A value with surrounding spaces is also altered.

The root cause is that both the writer and the reader invent their own connection-string syntax with no quoting. I could add escaping to the existing hand parser, but then every other consumer of the saved string would have to agree with my escaping. In particular, SqlClient would not. The framework already has the real grammar in System.Data.Common. On the read side I will feed the attribute into a DbConnectionStringBuilder and walk its Keys, so quoted values with ";" or "=" arrive whole. The existing case-insensitive key matching for Server, Database, User Id and Password stays. Unknown keys such as Trusted_Connection are still ignored, and the fields are still written directly, so no change event fires before Changed is set.

On the write side I want each value quoted exactly as a connection string expects. DbConnectionStringBuilder.AppendKeyValuePair does that, but it only emits a whole "key=value" pair. I will add a small private static helper, Quoted. It appends a pair under a dummy one-letter key and returns everything after the first two characters. That leaves the value, quoted only where it holds ";", quotes or outer spaces, so ordinary values look as they do now. I will use it for the server name, login and password in both branches of the getter. For the database I will go through the DatabaseName property rather than the raw field. It stays unquoted, so I still need to check whether that property can ever yield a separator.

One edge case is that the builder is stricter than the old splitter. A malformed attribute, such as an unterminated quote, will probably make it throw where the old code silently skipped the pair. I need to look at how LoadCfg failures are handled by callers. Duplicate keys behave as before in effect, since the last one wins. The trailing ";" case that the old comment mentions is handled by the builder itself.

Nothing outside this class needs to change for the string format, since it remains a normal connection string. Existing saved configurations without special characters parse the same way under the builder. The comment in the getter should note that values holding ";" or quotes get quoted.

A test should pin the round trip. It should set ServerName to something with a comma, such as "127.0.0.1,14330", set a login, and use the password "a=b;c". After SaveCfg, it should check that a SqlConnectionStringBuilder reading the saved ConnectionString attribute yields exactly that password, which shows the output is valid for SqlClient. Then it should call LoadCfg on a fresh instance and assert that the password, login and server all come back unchanged.